In the guide step loader, the local variable named `_path` holds the loaded guide text, not a path. The name misleads readers and also looks like a field. It should be renamed so it says what it holds, with no change in how guide steps load.

Right now the method sets `_guideType` and, when `_isFinish` is false, declares a local `_path`. It fills it from `Resources.Load<TextAsset>(...)` using either `_fileTitlePath` or `_fileGamePath`, depending on whether the type is `GuideType.Tittle` or `GuideType.Game`. It then splits it on CRLF into `_nameArray`. The underscore prefix matches the field naming here, so `_path` looks like a member, and the value is the file's contents, not a path. I'll rename it to `guideText`, a plain local name that describes the contents, and use it in all three places.

This is a pure rename, so behaviour must not move. Any other type still gives an empty array. The existing comment still holds: a file saved with LF-only line endings comes back as one entry. I'm not fixing that here. Other files are getting the same kind of small readability cleanup, so this fits with them. No test is needed beyond the existing guide flow still loading the same steps for the title and game guides.